Web album sorting loses a saved descending preference. If a user last sorted web albums descending, for example by views count, reopening the web album shows the right field but sorts ascending, and the stored preference switches back to ascending. The saved field and direction should both come back as they were saved.

The WebAlbumViewModel constructor restores the sort from the app model in two steps. It assigns SortField from WebAlbumsSortField, then assigns SortDirection from WebAlbumsSortAscending. The comment says restoring runs SetSort, which writes back to the app model. So assigning SortField probably saves the current direction too, and that direction is still the default, Ascending. This overwrites WebAlbumsSortAscending with true before the next line reads it. The direction then stays Ascending, and since that equals the default, SetSort never runs to fix it.

Swapping the two assignments would probably just move the problem: setting the direction first would write back the still-default field over WebAlbumsSortField. Adding a suppression flag around SetSort would work but spreads state through the class. The simplest fix is to read WebAlbumsSortAscending into a local before touching SortField and build SortDirection from that local. A test should set the field to "ViewsCount" and ascending to false, construct the view model, and check three things: SortField is "ViewsCount", SortDirection is Descending, and the app model still holds false. Constructing it needs a minimal IWebAlbumView that only carries its ViewModel.